On the shift report pages, clicking to run the report while the shift dropdown still shows "Seleccionar" crashes the page instead of telling the user what is wrong. It should show the message "Seleccione el turno" and not run the report, on every page with this shift selector.

Right now the handler splits DropDownListTurno.SelectedItem.Text on ';' and reads arrVal[0] through arrVal[3] straight away. It takes the islero id, the local shift id and horaInicioTurno from those pieces, then calls TraerReporte with the date from TextBoxFecha. The "Seleccionar" placeholder has no ';', so the split gives a single element and arrVal[1] throws an index error. The existing comment already admits this. I'll check that the array has at least four parts before any index is read. If it doesn't, I set LabelMensaje to "Seleccione el turno" and return. I'm checking the length rather than the selected index or the placeholder text, because the length also covers a malformed item and it is exactly what the code depends on. A name containing ';' would still shift the indices, and this check doesn't fix that. I'll update the comment to say we stop with a message.

The other report page splits the same dropdown into turnos and has the same crash, so it gets the same guard and message. A test should pin down two things. With the placeholder selected, the label shows the message and TraerReporte is not called. A normal four-part item should still produce the report.